The price functions code mixes styles: it calls the `String` type name in some places and the `string` keyword in others, and it carries names that are misleading or misspelled. I want one consistent style so the code reads cleanly, with no change in behaviour or in cache keys.

In this file, `CacheKey` builds the key with `String.Join`, and so does a nested join over `Symbols`. The rest of the codebase leans toward the `string` keyword, so this is only a style mismatch. `String` and `string` are the same type, so switching to the keyword leaves the produced key exactly as it is. That matters, because any change to the key format would silently invalidate or misalign cached results.

The same cleanup runs through neighbouring files. There, `String.Join` becomes `string.Join`, `noPricedErrorMessage` and `hasDuplicateInputs` get accurate names, fully qualified types are shortened through usings, and a `Count()` call on an array becomes `Length`. I am not touching the join order, the separators or the fields here. A test could pin down that `CacheKey` still puts "|" between the parts and ";" between symbols, so that ["AB","C"] and ["A","BC"] give different keys.